The server's "set file attributes" command currently does nothing on the client: the last write time and attributes it sends are never applied to the local copy. It should be applied in every subscription that holds the file, and the change should not be reported back to the server as a local edit.

At present the sharing-level FileSetAttrs is an empty method, so the command is dropped. No subscription is named in the command, so I will have each subscription try it and skip the ones where the file does not exist. The download path already sets the last write time and attributes from a FileChangeInfo. I will pull that into a shared static SetAttributes helper rather than duplicate it, so both paths read the hashtable the same way.

The main risk is the watcher. Touching the write time or attributes would look like a local change and could be uploaded back. A download avoids this by wrapping its writes in BeginAppDownload/EndAppDownload. I will do the same, under the subscription's locker, check for a null Watch, and honour CheckSuspend. The relpath gets its leading slash trimmed, as elsewhere. A test should show that the write time and attributes land on an existing file, that a missing file is skipped, and that no upload is queued afterward.